Prop-spawning code in the car scripts still casts the result of `Instantiate` to `GameObject`, a leftover from the older non-generic API. The redundant casts add noise across the codebase. They should be dropped so the calls read cleanly. Runtime behaviour must not change.

In `PropOfCar`, both the loop that copies each entry of `PropManager.Instance.propPrefabs` under `m_PropTrans` and the rocket spawn in the `PropType.Rocket` case wrap `Instantiate` with `as GameObject`. Because the argument is passed as a `GameObject`, the generic overload of `Instantiate` probably already returns `GameObject`. That makes the `as` a no-op that only hides the real type and would quietly yield null if the type were ever wrong. I am removing the cast instead of switching to a hard `(GameObject)` cast, since a hard cast is equally redundant. Whether both sources are declared as `GameObject` is worth a quick check. If one were a plain `Object` field, removing the cast would fail to compile rather than misbehave, so the compiler catches it.

The same cleanup belongs in `TablePropTrigger`, `RaceScene`, the XUtils instantiate helpers and `GameUI`. While in `GameUI`, I am also replacing the int round-trips on `LocalDB.controlMode` with direct enum comparisons. No tests should be needed. The project compiling, plus props still spawning parented and inactive and rockets still spawning as before, is enough.